The vessel e-permit details screen never validates its fields. Blank or invalid input gets no error messages and does not block saving, even though validation rules are already written for it. Those rules should apply as soon as the view model is created.

VesselEPermitDetailsViewModel already has a CreateValidations method, but its constructor only calls the base constructor. Nothing I can find in this file ever calls CreateValidations, so the rules never get registered and the form behaves as though nothing is required. Several sibling view models in the project follow the same pattern: the constructor calls an OnInitialised hook, and that hook does the setup. Some of those constructors already call OnInitialised, and some apparently lack the hook body or the call.

I'll add a private OnInitialised that calls CreateValidations and call it at the end of the constructor, after base(...) has wrapped the entity. That matches the convention and leaves room for more setup later, instead of calling CreateValidations inline. Any other constructors this class may have still need a look, so that every construction path registers the rules. The same fix goes into the other view models that are missing it. A test should build the view model with an entity whose required fields are blank and check that errors are reported. It should also check that the rules are registered only once per instance.